A board with no possible move is not always fixed. The shuffle only runs at the end of a turn, after a player's move. A level whose opening board is dead is never shuffled, so the player is stuck with nothing to do. When the shuffle does run, it gives up after a fixed number of recolourings and can still leave a dead board. Any settled board without a move should be reshuffled until it has one, including before the first move. A swap made by dragging should also score exactly as a swap made with two taps does.

Today the dead-board check lives at the tail of `EndTurn`. After the turn's bookkeeping it resets `readyFrame` to -1, and if `IsReady()` holds and `HasPossibleMove()` fails, it calls `Shuffle`. `Shuffle` recolours every cell where `CanShuffle()` and `ReplaceOnShuffle()` allow it, checks `HasPossibleMove()`, and repeats for at most 10 attempts. That has two gaps. Nothing reaches `EndTurn` before the player's first move, so a dead opening board is never looked at. And the 10-attempt cap can run out on a small board with many colours, leaving it dead with no further try. The check also runs straight after the new candies are placed, before they have settled, so it may be judging a board that is still changing.

My fix is to move the check into the settle path in the update. Where the settled board either ends a turn or not, I add a branch: if no turn is ending and there is no possible move, call `Shuffle`. `Shuffle` itself becomes a single pass with no loop or cap. After it, the board settles again, the same branch runs again, and it keeps shuffling until a move exists. This covers the opening board and any later dead state the same way, and it only ever judges a board that has come to rest. I remove the shuffle and the `readyFrame` reset from `EndTurn`, and I update its summary and `Shuffle`'s to match. An unbounded retry would be a problem if no arrangement could have a move. But each pass goes back through the normal frame loop, so it cannot hang a single frame the way a tight loop inside `Shuffle` could.

Separately, `Swap` zeroes `matchesThisTurn` only after the two candies have been moved with `SetCell`. If placing a candy can already register a match, that count gets wiped, and the swap's own scoring loses that match. I'll move the reset to before `ClearCell` and `SetCell`, so every swap, whether tapped or dragged, starts its turn from zero.

In the board tests, the drag test becomes a check that scoring matches the tapped swap. It makes one tapped swap, repaints, then drags the other candy onto the blue one, and expects two moves and twice `normalCandyKill`. Several tests paint a small pattern and then act on it. Now that any settled dead board gets reshuffled, a pattern that leaves no move could be recoloured under the test, so I add one more painted cell to those setups so the board probably keeps a move. These are the joker, line-candy and fantik cases. That is my reading of `Paint`, which still needs a check.

The test that asserts the stuck candies are replaced currently expects every old reference to be null. With the new flow I'd rather assert directly that none of the old candies remain on the board, meaning the intersection of the current cell candies with the old ones is empty. That holds however the old objects are disposed of.

For the new behaviour I'll add a test for a level that starts dead. I'll move the editor-file setup from the bonus-booster test into a helper that takes a change to the first level and opens it from the F8 list. Then the new test builds a 3 by 3 level in 6 colours with the random seed fixed at 3, where the first boards are meant to have no move. It waits up to 15 seconds for the hint to start pulsing, which shows up as cell candies with differing `localScale`. That pins down both fixes: the dead opening board is shuffled, and shuffling continues until a move exists.